After a player edits a claim in build mode and then returns to the architect's table, the table still works on the claim. The base name, the position, the budget and the loaded pieces all belong to the claim. The table should go back to editing the player's own base. That means its own name (for example "MyBase"), assembled on its plot, with no resource limit, and loaded the same way as when the game starts. Saving from the table should write the player's own base file again, not the claim's plan.

Right now `Start` loads the base through `BasePlanStore.LoadInto(_baseName, _plan)` when `_loadOnStart` is set, and falls back to the shipped base otherwise. It then calls `HandlePlanChanged` and `SetBuildMode(false)`. Binding to a claim changes state: it sets `ClaimId`, renames `_baseName`, moves `_buildRoot`, re-initialises the assembler and links, and reseeds the plan. Nothing ever reverses those changes. So when the table code puts the controller back in table mode and calls `Enter`, it still edits the claim. The original name is gone at that point, because `_baseName` has already been overwritten.

I'll record `_ownBaseName` in Awake, next to where `_settings` is read, before any claim can rename anything. I'll pull the load logic out of `Start` into `LoadOwnBase` so the start path and the unbind path share it. `Start` keeps calling `HandlePlanChanged` and `SetBuildMode(false)` itself. The new `BindToOwnBase` mirrors the claim bind. It resets `ClaimId` to 0 and restores `_baseName`. It puts `_buildRoot` back on the plot, or on the controller's own position if there is no plot. It re-initialises the assembler and links, clears the plan, and sets `_plan.Resources` to `UnlimitedResources.Instance`. Then it loads and calls `HandlePlanChanged`. I prefer this to reloading the scene or keeping a second plan, because it reuses the exact start behaviour and is cheap. The method does nothing while `IsBuilding` is true, so an open session isn't torn out from under the player. It also does nothing when `ClaimId` is 0, so the table code can call it every time without reloading an own base that is already bound.

The table path in the network code needs to call `BindToOwnBase` before `Enter`. A test should cover the round trip. Edit a claim, then teleport back to the ArchitectTable and re-enter build mode. The HUD should read "BUILD MODE - MyBase". After leaving with tab, MyBase.json should exist under Bases.